Anything placed in the settings page's XAML never appears, because the constructor replaces the page content with the code-built settings sections. Keep the XAML-defined content visible, shown above the generated settings, with everything scrolling together as one page.

Right now the SettingsPage constructor calls InitializeComponent and then overwrites Content with a ScrollView that holds only CreateSettingsSections(). Whatever the XAML set as Content is dropped, which the existing comment even admits. Because of that, the XAML is effectively dead: any header, notice or control someone adds there silently disappears. I want to keep it. The plan is to capture Content before replacing it, put it first in a StackLayout, and put the generated sections after it. The whole stack then goes inside the ScrollView so that both parts scroll as one.

Content can be null if the XAML declares no body, so I only add it when it is non-null. Wrapping it in a single StackLayout keeps the layout simple but does not avoid nesting two ScrollViews if the XAML content is itself scrollable. That risk still needs a look in the XAML itself. The XAML controls inherit the same BindingContext set from outside, so their bindings behave the same as the code-built views. I also need to update the comment so it describes the new behaviour. A test should check two things: that an element declared in XAML ends up in the page's visual tree ahead of the settings sections, and that a page with empty XAML content still builds.